The registry helpers in the platform services open registry keys to read or write a value and never close them. Each call leaves a native handle open until finalization. Over many calls, handles pile up. Keys should be released as soon as the value has been read or written back.

In the read helper, OpenRegistryKey returns a key or null, and GetValue pulls the value out. The key is then dropped without being disposed, so the underlying handle lives until the garbage collector finalizes it. The write path has the same gap. It opens the key, sets the value, reads it back to compare string forms, and computes status, but never closes the key. A using block would be the usual fix. In the read path the key can be null, and the write path computes status inside a branch, so an explicit Dispose right after the last use of the key keeps the change small and leaves the control flow untouched.

The read path needs a null check before disposing. In the write branch I am probably inside a key-not-null guard, but I should confirm that. Disposing after the comparison is safe because the read-back value is already held. One gap remains: if SetValue or GetValue throws, the key still leaks. A test should pin down that repeated reads and writes do not grow the process handle count. It should also check that the returned values and status are unchanged.